The Form 210 underpayment penalty has no test for a year where estimated tax is owed but no payments were made. A regression could go unnoticed. Each unpaid installment should accrue penalty until the return's due date, April 15 of the following year.

LaForm210R in OLTSTLAAuditCalculations works on the customer data that XMLFormConnect.LoadFileContentToMemory reads from the DSKPROLA file in the test folder's data directory. When a taxpayer has no payment dates, nothing ends a shortfall early, so each installment's penalty period has to run to the return's due date. That is the case most likely to break if someone changes how the end of a period is chosen. I want a test that holds it in place. I am adding coverage only, not changing the calculation.

I follow the existing tests: write the file through JALVOTIXDumpProc.JALVOTIXPutInfo with a minimal la_540 holding 8000 of income tax and an la_r210 with the prior-year filing indicator set and four payments. 90% of 8000 is 7200, split into four installments of 1800, all unpaid. I assert the exact total, 1166, not a range. That way any change to the installment split or the period end shows up. A short comment states the expected shape of the result.